Test code converts board squares and moves to engine coordinates in several inconsistent ways. RuleTests has its own move helper and a local square helper. ChessTests hand-computes COORD_XY values and shifts them into move integers, which is hard to read and easy to get wrong. All tests should describe squares and moves in the engine's algebraic notation, such as "a1" or "a0a1", through one shared conversion.

Today RuleTests has a private static Mv that parses a four-character move string by inlining the file/rank arithmetic (file letter minus 'a' plus 3, and 12 minus the rank digit) twice. One of its tests also declares a local function Sq with the same arithmetic for a single square. ChessTests repeats this conversion by hand with raw COORD_XY(3, 11) style calls and builds move integers with "<< 8". So the same mapping lives in three places, and the ChessTests literals give no hint which square they mean. I want one definition on the Host base class, since both test classes already inherit from it.

My plan is to put a protected static Sq for one square on Host, plus a protected static Mv that composes two Sq calls, with the from-square in the low byte and the to-square shifted left by 8. Building Mv on Sq keeps that encoding in a single place. RuleTests then drops its private Mv and the local Sq, because the inherited ones resolve the same calls, and its assertions stay unchanged. In ChessTests, COORD_XY(3, 11) becomes Sq("a1") and COORD_XY(7, 8) becomes Sq("e4"). The hand-built repetition cycles become string arrays passed through Mv. The existing assertions still compare the same squares and moves, because the shared helpers give identical integers.